The loops that lock and unlock each FM client folder for execute cast `directoryUtility` to the fully qualified `VALMEBEX.Update.Common.Utilities.IDirectoryUtility` before every call. This makes the code noisy and harder to read. The calls should read plainly, and locking and unlocking should behave exactly as they do now.

Today two loops walk `clientFolderRepository.GetFmClientFolders()`. One calls `LockDirectoryForExecute` and the other calls `UnlockDirectoryForExecute` on `client.FolderName`. Each call goes through an explicit cast of `directoryUtility` to `VALMEBEX.Update.Common.Utilities.IDirectoryUtility`. That cast is only redundant if the field is already declared as that interface, or as a type that exposes those methods publicly. I need to confirm the field's declared type before dropping the cast. If it turns out to be a concrete class that implements the interface explicitly, removing the cast would not compile. The other option is a `using` alias or a shorter interface name, but that keeps a cast with no purpose. Calling the methods directly is the clearest form.

The loops, the folder source and the argument stay as they are, so each client folder still gets locked and unlocked. The companion cleanup in the scheduled-task utility is the same kind of change: it drops the needless `(short)1` in the `days & (days - 1)` check. A test should confirm that every folder returned by the repository reaches the lock call, and later the unlock call, on the directory utility.